The main window builds its sidebar navigation items inline, pairing each layout tab with an icon from the navigation icon registry. As more logic is added per item, that inline lambda gets hard to read and extend. Item creation should live in one reusable place, and the sidebar should behave as it does today.

Right now, when a product loads, MainWindow projects `currentProduct.Layout.Tabs` through a lambda. The lambda builds a `ShellNavigationItem` from the tab and from `ShellNavigationIconRegistry.Resolve(currentProduct.Layout, tab)`. The list becomes the `SidebarCard` items source, then the default page is selected and the shell status applied. The construction is buried in a one-liner, which makes any per-item work awkward to add, such as extra properties, status hooks or tooltips. I'll move it into an instance method, `CreateShellNavigationItem`, and pass that as a method group to `Select`, so the call site reads plainly.

The method needs to read `currentProduct.Layout` the way the lambda did. `currentProduct` has to be assigned before the projection runs, and it already is at this point. Other code that builds these items, if there is any, probably should call the same helper, and I'll check for that. A test should confirm that each tab still yields one item with the icon the registry resolves, and in the same order as before.